A long fall should cost the player health, but today it often does not. The fall-damage code triggers on one velocity threshold and measures damage from a different, hard-coded one, so many heavy falls do nothing. Falls must hurt reliably.

The fall check fires when `_lastVelocity.Y` exceeds `_heavyFallVelocityCutoff`. Inside it, `howMuchOverMax` is measured against a local constant of 800. Any fall between the two thresholds enters the branch and then computes a non-positive excess, so no damage is dealt. Above 800, the old comment itself says the divisor `32f - fallDamageVelocityCutoff` is negative, giving a negative product. Making the local equal `_heavyFallVelocityCutoff` gives one threshold for both the gate and the damage scale. I also drop that comment, since it describes the old constant. The divisor still depends on the new cutoff, so I need to check the value of `_heavyFallVelocityCutoff` and confirm the damage sign actually comes out as a loss of health.

A test should teleport the player upward, let them land, and assert health is below `MaxHealth`. In the same area, `UpdateStatusEffects` moves after the death check so that healing effects cannot lift a creature from zero health. The test also covers death and respawn near a primed xenolith.